In DateDiff, the local variable holding the result is named intHours, yet depending on TimeType it holds a count of hours, minutes, seconds or milliseconds. The name misleads anyone reading or maintaining the method. It should be renamed so it describes any of these units, with behaviour left exactly as it is.

DateDiff takes the absolute TimeSpan between PreTime and DateTime.Now. It then switches on TimeType ("Hour", "Minute", "Second", "Milliseconds") and casts the matching Total* property to int into a single local, which it returns. Any other TimeType leaves the local at 0. That local is called intHours, which is only accurate for one branch of four. A reader skimming the return statement could easily assume the method always yields hours.

I'll rename the local to intDiff. It is neutral about the unit and matches the method name. I'm not splitting the method per unit or changing the string-based switch, because that would alter the public signature that callers depend on. The variable is private to the method, so nothing else needs to change. The truncating casts, the Duration() call and the 0 default all stay as they are. A test of each TimeType and of an unknown one returning 0 should pass without changes.